The "Delete all" button on the lens panel does nothing today, because nothing answers the command it asks for by name. It should remove every lens and leave the panel showing "(None)", so users can clear their lens list in one step.

The lens panel runs "Microscopy.Lens.DeleteAll" by name through the application's command table. This add-in's OnConnection only grabs SpatialCalibs from the McEngineWrapper and hooks the Close handler, so no command answers to that name and "Delete all" has no effect. The cleanest fix is to register a command here: create an McCommand, attach OnDeleteAllLenses to its Executed event, and register it under that exact name. That keeps the panel unaware of this add-in. The alternative, calling into the add-in directly from the panel, would couple the two pieces.

Edge cases: the panel runs a clone of the command, so the handler wiring must survive Clone. That probably depends on how McCommand copies its handlers and still needs a look. OnDeleteAllLenses has to remove all lenses and deactivate the one currently shown. A test should clone and execute the command, then assert that Lenses.Count is 0 and that the panel's ComboBoxExLenses reads "(None)". Afterwards it should restore the saved lenses so other tests are not affected.